Two wall-handling problems need fixing. Removing an opening from a wall reports the change as a cutout being added, so listeners react as if an opening appeared. Wall filtering also returns the list unfiltered even when complete inner walls are not selected. Both should reflect the actual state.

In the removal path, after RemoveOpeningFromWall and AECManager.UpdateOneWall, the method fires FireBaseObjectModifiedEvent with ModifyCutoutAdded. That is a copy-paste slip. Any subscriber that tracks cutouts, such as quantity takeoffs or display refresh, would count a removal as an addition. The fix is to pass ModifyCutoutRemoved with the same childElement and flag. I still need to check that this enum member exists and that handlers treat it properly.

In the filter method, the early return fires whenever AssignInnerWalls, AssignOuterWalls and AssignPartialOuter are all set. The comment says AssignCompleteInnerWalls is deliberately left out of that check. So if a user turns off complete inner walls but keeps the other three on, nothing is filtered. The shortcut is only valid when every option is on, so I add AssignCompleteInnerWalls to the condition and update the comment. I also need to confirm that the filtering loop below actually honours that option. Tests should cover two things. First, removal raises the Removed description. Second, with the three options on and complete inner walls off, complete inner walls are excluded from the result.